The scrolling and dragging code in the list control and its item and button classes uses "mount" where it means "amount". The names `_scrollMount`, `mount`, `dragMount` and the loop variable `mountItem` read as if they were about mounting something, which is misleading, especially in the inertia-scroll logic. Please rename these so each name says what it holds: an accumulated scroll amount, a drag offset, a depth shift, or a picked item. Nothing should change in behaviour.

In the list control, wheel input adds into `_scrollValue`. Each update moves that value into `_scrollMount` and clears `_scrollValue`. When the absolute value of `_scrollMount` drops below 0.0001, `isScrolling` is cleared. The value is then spring-lerped toward zero, and `-5 * _scrollMount * scrollSpeed` is passed to `_FocusByDeltaFloatIndex`. So `_scrollMount` is the accumulated scroll amount that is still to be consumed, and "mount" is just a misspelling of "amount". The same misspelling turns up in the `OnScroll(float mount)` and `OnDrag(Vector2 dragMount)` parameters of the button base and numeric input, in `AddWidgetDepth(int mount)`, and in `DragPosition(Vector2 dragMount)` on the item base. In the loop over `_pickedItems` that calls `_AddDragItem` and `UpdateDownPosition`, the variable is named `mountItem`. It actually holds a picked item, so `pickedItem` is the better name.

I'm keeping this a pure rename with no logic change. The thresholds, spring factor and multipliers all stay as they are. `_scrollAmount` is protected, so any subclass that reads or writes `_scrollMount` must be updated or it won't compile. I'll search the whole project for remaining references, including the comment above the inertia code and `StopScrolling`. Parameter renames are safe for positional callers, but any call that uses named arguments would break, so I'll search for those as well. NGUI delivers `OnScroll` and `OnDrag` by message name, not by parameter name, so those stay compatible.

There is no new behaviour to test. A successful build plus a quick check that wheel inertia, `StopScrolling` and dragging picked items still work as before is enough.